The diagram editor should build, and its commands should keep being wired to the shared core command keys. Today the file refers to those keys through a shorthand name that probably does not resolve, because what it points at is a member rather than a type.

The file aliases CoreCommandKeys to Jalnora.Architecture.UI.Framework.Commands.CommandKeys.Core. The rest of the framework probably exposes Core as a static member of CommandKeys, whose type is CommandKeys.CoreCommandKeys. A using alias may only name a namespace or a type, so the alias probably fails to compile. I want every existing CoreCommandKeys.X use in DiagramEditor to keep working untouched. So I drop the alias and add a private static read-only property with the same name, inside the class, that returns CommandKeys.Core.

I could alias the nested CoreCommandKeys type instead. That works only if the keys are static members of that type, and they probably are instance members reached through Core, so that still needs a look. Writing the full path at every use would work too, but it adds churn for no gain.

A successful build is the main check. A test should also confirm that the editor's commands still bind to the same core keys as before.